The Setting dialog sometimes fails to open properly under Mono. Its profile and image loading can collide with the first paint. When that happens the dialog stays disabled. When the profile asks for manual levels, it can hang instead. The tests currently work around this: they reopen the dialog up to three times, and they switch to manual levels only after the dialog is already open. Loading should succeed on the first try for any saved profile, including one with manual levels. The tests should then open the dialog once, take the profile as saved, and fail plainly if loading does not finish.

Today the `Open` helper builds a Setting, points it at the two sample pages and shows it. It then sleeps in a loop until the form becomes enabled, deliberately without pumping messages, because painting on both sides of libgdiplus at once corrupts it. After that it pumps `Application.DoEvents` while the `bw` worker is still busy. If the form is still disabled, it disposes the dialog and tries again. The assertion fails only once `attempt` reaches 2, so there are three tries in all. The manual-levels test avoids loading a manual profile altogether: it opens with `AutoLevel` set and afterwards sets `cmbLevel.SelectedIndex` to 1, which is probably the manual entry.

The root cause is that `Loading` sets every control from the BackgroundWorker's thread. I am moving that work onto the UI thread by having `bw_DoWork` invoke `Loading`. Retrying and reordering the tests would only paper over the race. With `Loading` on the UI thread, nothing is painted concurrently and the text cache cannot be touched from two threads.

This breaks the current wait. Sleeping without pumping would now deadlock, because the worker's Invoke needs the UI thread to process its message. The helper therefore has to pump `DoEvents` the whole time. It should keep pumping while the form is not enabled or `bw` is still busy, with the same 15-second limit. Checking both conditions matters. `Loading` re-enables the form at its end, but the completion handler can still be pending, and the old code waited for both for that reason. Once Enabled is true the retry loop serves no purpose. A single `Assert.True(s.Enabled, "Setting did not load")` reports a real failure instead of hiding an intermittent one.

The levels test should now put `LevelMode = "Manual"` into the profile alongside `AutoLevel`. That drives the manual panel during loading, which is the path that used to hang, and then runs the level tool as before. Together the tests should pin down three things: the dialog opens on the first try, a manual-level profile loads without hanging, and the values that the tool's OK returns are still stored. The stale comments about the worker thread and about Mono hangs go away with the workarounds.